When a collectable prop's view object is reused for a different collectable, it keeps the previous item's look and naming. For example, a reused collectable shows a prompt for the old item instead of "(LMB) Collect Pipe". A reused teleport pad likewise keeps stale material state. Reused props should present their own current data.

CollectableGenericItemBehavior caches its setup in a `visSet` flag, and probably uses it in Update so the visualisation is configured only once. It also toggles which child GameObjects are active for the item it shows. When the behaviour is reset for reuse, `base.resetVisualisation()` runs but leaves `visSet` set and the children as they were. The next prop therefore inherits the earlier item's visuals, and probably its label as well. TeleportPadBehavior has the same problem with `matSet`.

I'll override `resetVisualisation` in both classes. Each override calls the base first and then clears its own flag. The collectable override also puts the children back to a default state, with only child 0 active. That default is my assumption about the un-customised look, and I still need to check it against what Update sets. Clearing the flag inside the reset hook is simpler than having Update compare against a remembered item id. The test should collect a disintegrator charge, spawn a Pipe collectable into the freed slot, and assert that the prompt says "(LMB) Collect Pipe".